When an existing OEE record is opened for editing, the good count shown in the form does not match the stored value; it seems to be replaced by a value derived from the other counts. Editing a record should show exactly what was saved, so users don't silently overwrite correct data.

In the load path of the create/edit OEE record view model, once the record is fetched I set _editingId, then assign EditingProductionLineId, EditingRecordDate, EditingShiftId, the counts, EditingGoodCount, EditingDefectCount and EditingNotes. IsEditMode = true only comes at the end, just before PageTitle. Probably one of the property setters, such as the produced or defect count, recalculates EditingGoodCount while IsEditMode is still false, treating the form as a new entry. So a stored good count that differs from produced minus defects gets overwritten during load.

The smallest fix is to set IsEditMode = true right after _editingId, before any field is assigned, so the existing mode check already protects the load. I prefer this to adding a separate "loading" flag, because the flag that expresses this state already exists. I still need to check that nothing reacting to IsEditMode reads fields that are not yet set. A test should seed a record with produced 500, good 470 and defect 20, so the stored good count differs from a derived value. It should open that record via InitializeAsync and assert that EditingGoodCount stays 470 and ErrorMessage is null.